In the programme guide rows and the channel detail header, text sizes and spacing borrow unrelated layout constants such as WallColumns, WallTilt and WallGap, which belong to other parts of the window. So a change to, say, the wall layout also resizes guide descriptions, the "Not available for replay" note, the programme title and the header padding. These sizes should be fixed where they are used and stay independent of other features. This cleanup should change nothing on screen today.

Right now the guide entry builder sizes its description with `largeText ? 16 : WallColumns`, and the "Nicht im Archiv" / "Not available for replay" line with `largeText ? WallColumns : 11`. The channel detail sets the programme title size to WallTilt, and uses WallGap for both the header grid's ColumnSpacing and the horizontal part of the detail Border's Padding. A column count, a tilt and a gap are doing duty as font sizes and spacing. They only line up by accident of value, so retuning the wall would quietly reflow this page.

My plan is to put plain numbers at each of these places, using the value each constant probably holds today: 13 for WallColumns, 24 for WallTilt and 22 for WallGap. I still need to confirm those against the definitions so that nothing moves. I thought about adding new named constants for guide and detail sizes instead, but neighbouring values in the same code are already literals (the 23/19 line heights, the 11 fallback, the 18 vertical padding, the 96×60 logo with radius 10). A literal fits that style better than yet another shared name that would invite the same reuse. The same borrowing happens elsewhere with ModalRadius, HeaderSolidOffset, LiveSidebarMinimum/Maximum, SidebarNarrow, FirstRowPeek and ModalShadow, so those places get the same treatment. That includes the settings comments that describe the coupling as intended, and those comments should go too.

The risky case is a constant whose current value is not what I assume. Then the cleanup would shift layout without anyone noticing. A test or visual check should confirm that the guide description in small mode stays at 13, the archive note in large mode stays at 13, the detail title stays at 24, and the header spacing and padding stay at 22. It should also show that changing the wall constants no longer affects them.